The event that hierarchy nodes expose through IHierarchyNode is to be called DataChangedEvent rather than DataChanged. NetworkResultsQueuesAndBlocking, like its sibling queues-and-blocking and summary result classes, still declares, handles and raises DataChanged, so it no longer lines up with the interface. The wanted outcome is that this class exposes DataChangedEvent and still forwards every change in its thirteen result fields to listeners, with the changed field as the item. Otherwise the project stops building, or parents stop hearing about changes.

Today the class declares a public DataChanged event that implements IHierarchyNode.DataChanged. A single private OnDataChanged handler is listed in a Handles clause for the DataChanged event of all thirteen owned fields, from _InitialQueue through _EstimatedBlocking. It re-raises the event with the original item and args, so a listener sees which field changed rather than this object. Since the interface member is becoming DataChangedEvent, the Implements clause no longer binds. The fields are themselves IHierarchyNode implementers, so their events are renamed as well, and every entry in the Handles list has to follow.

I could keep the local event name DataChanged and only point Implements at IHierarchyNode.DataChangedEvent, because VB allows that. But callers holding the concrete type would then see a different name from callers going through the interface. The sibling classes are renamed in full, so I will rename the declaration, the Implements target, all thirteen Handles entries and the RaiseEvent, and keep the method name OnDataChanged. VB generates a hidden backing field named after the event plus "Event". Any code in the project that referred to that hidden DataChangedEvent field under the old name probably needs a look, because that name now means the event itself. Other handlers or AddHandler calls elsewhere that subscribe to DataChanged on this class also need updating.

The main risk is dropping a field from the long Handles list, which would silently stop its changes from reaching the parent. A test should change each of the thirteen fields in turn. It should assert that the parent's DataChangedEvent fires once, with that field as the item and the args passed through unchanged, both when subscribing through the concrete type and through IHierarchyNode.